A reference written as an absolute AUTOSAR path resolves only inside the AUTOSAR root that holds the referring element. A project can hold several roots, so an element in one root cannot reach its target in another. For example, an ECU configuration cannot find the system in the project's main root, and the reference stays unresolved. Absolute references should also find targets in the project's other roots.

Today, when the path starts with "/", the resolver returns whatever FindTargetByAbsolutePath finds under `root`, the AUTOSAR root of the referrer. If that is null, the reference is dead, even when another root held by the same project has an element at exactly that path. Relative paths walk up the owner chain, but that also stays inside one root. I keep the lookup in the referrer's own root first, so nothing that resolves now changes. Only on a miss do I search the sibling roots: the IAutosar entities among root.Owner's OwnedEntities, excluding root itself. I put roots with IsAUTOSAR first so that real AUTOSAR content wins over other roots when the same path exists twice. If root has no owner, the null-conditional gives null, the ?? turns that into an empty sequence, and the result stays null.

A test should check four things. An absolute reference from an ECU configuration in one root resolves to a system in another root. A target in the referrer's own root still wins over a duplicate elsewhere. The IsAUTOSAR root is preferred when both siblings match. A root without an owner returns null without throwing.